The multipart form-data builder is hard to read because its local variables carry type-derived names with no meaning: multipartFormDataBuilder, multipartFormDataPart2, cPList, num, text, array. Anyone reviewing how the request body or its content length is put together has to keep working out what each one holds. The same naming appears in the request manager and several request classes. Locals should be named for what they contain, so the code reads clearly. Behaviour must stay exactly as it is: the same parts in the same order, the same bytes, streams and content length.

Today Build makes a builder, stores the boundary, and walks the keys of the attributes dictionary, adding one part per key with Name and Value set. It then adds a final part named "file" that carries the path, file name and MIME type. ToData starts from an empty UTF-8 array. For each part it appends the boundary line, the part's data and a CRLF, then appends the last boundary line. ToInputStream builds a list of streams in the same order and sums their lengths into _contentLength, counting 2 bytes for each CRLF.

The logic is fine. The problem is the names. "num" is really the total byte length, "cPList" is the list of streams, and "multipartFormDataPart2" is the file part. Those names hide the intent, and the length accounting in ToInputStream is the part people most need to check.

I'll rename the locals to builder, key, part, filePart, data, streams and length. Assignments, order, calls and types all stay the same. I also considered pulling out helpers, for example one helper per boundary-plus-part-plus-CRLF step shared by ToData and ToInputStream. That would change structure and risk small behaviour shifts, such as the order of side effects or the point at which _contentLength gets set. So I'll limit this to renames. nativeRequestUtility already reads well and keeps its name. The private fields _boundary, _parts and _contentLength keep theirs as well, since they are not part of this problem.

The edge cases are about keeping things exactly as they are. The ContentLength getter still returns 0 until ToInputStream runs, and the doc comment already states this. In ToInputStream, part.ContentLength is read after part.ToInputStream() has been called. Each part probably sets its length in its own ToInputStream, so that order must not change. I'll keep the existing comment about the CRLF being 2 bytes next to the renamed length. The loop over keys in Build still reads `keys` and indexes the dictionary with the same string.

The same naming cleanup applies elsewhere. In SimpleRequestManager.Reset, cPList becomes keys. The keys are still taken under lockO, and CancelRequest is still called outside the lock. In the query-building request, text and text2 become query and encodedQuery, and the "+" to %2B replacement stays after encoding. In the SharePoint users request, cpdictionary, cplist and cplist2 become headers, users and values, and the Count is still read once before the loop. Other files probably need the same treatment; I'll check each one and rename only locals, never public members.

No new tests are needed for the behaviour itself, but existing tests should keep passing, and I want them to pin the invariants. ToData's bytes for a builder with two attributes and a file should stay identical. ToInputStream's output should match ToData byte for byte. ContentLength should be 0 before ToInputStream and equal to the streamed byte count after it. The file part should come last, named "file". For the other classes, the encoded query should still contain %2B where the input had a plus sign, and the users list should keep the order of the "value" entries.